The Fixture aggregate's free-throw, rebound and foul code calls event constructors and the game-action lookup with argument names and counts that no longer match their signatures, so the domain project probably fails to build. It needs to compile so the new command-handler tests can run.

Several call sites in the Fixture partials use named arguments that the current signatures probably no longer declare. The rebound event is passed AutomaticallyCreated: false. The call to _gameActions.GetPreviousForMoving uses movingForward and movingActionsCount. The free-throw move event uses moveBack: false. In another partial, the foul event uses playerId: where the parameter is probably personId. Some other calls leave out trailing arguments that are now required. That is probably why FoulAwardedWithFreeThrowsEventDto and FoulEditedEventDto need an explicit 0, and FoulRegisteredEventDto needs a false before sourceFoulId.

I want to keep each call's meaning and only match the names: isAddedBySystem, gameClockIncrease, actionsToSkip, movedByUser. I could switch to positional arguments instead, but the names document what each boolean means, so I keep them. I still need to check that movedByUser: false means what moveBack: false meant for the automatic reposition. A test through FixtureGame should confirm that editing free-throw time moves the sequence only when the target changes.